The host-header UI test quietly skips the part that matters when the base dropdown lists only one entry. In that case it picks no base, skin or language, returns an empty base, and the later check on cboBase is skipped. The first base listed is stored as none (the default), so a run that never selects a second base does not show that a non-default base round-trips through the sheet. The test should always choose the second base, skin and language, and always verify the base it chose.

Today AddHostHeader fills in host name, IP and port. Only when cboBase has more than one item does it select the item at index 1, set cboSkin (Green for WebClassic, otherwise Light) and set cboLanguage to Deutsch. Otherwise `chosen` stays "". The caller guards the base assertion with `If base <> ""`, so a one-item list means no base is tested. The comment even describes the "" return as expected. That hides a real regression: if the dialog stops offering a second base, the test still passes.

The first base listed is stored as none, the default. Picking it would prove nothing about saving a base, so the second entry is the only meaningful pick. I am removing the Items.Count guard and selecting index 1 unconditionally. If the list is too short, indexing Items(1) throws and the test fails loudly, which is what I want. I could add an explicit count assertion instead, but the index failure is already clear enough, and it keeps the helper simple. Skin and language are set in the same unconditional path. The postoffice stays optional, since it only applies to WebMail. I am updating the comment to match and to explain why index 1 is chosen.

In the test, the assertion on cboBase becomes unconditional, right alongside the existing IP, postoffice and language checks. Other callers of AddHostHeader that relied on a "" return probably need a look to make sure none still branch on it. The test should pin down that the reopened sheet shows exactly the base chosen, plus the language Deutsch.